The tests for reading a user's config file have two near-identical cases: one where the config file holds malformed JSON and one where it holds the JSON literal null. Both check that the result is not initialised and falls back to the default public gallery path. Fold them into one test covering both inputs, so the fallback rule lives in one place and the duplication goes away.

Today `UserConfigOfJsonNullIsIgnored` and the test above it each build a fresh user folder under `_tenants.Root` and write a config.json. They call `UserHelper.GetUserConfigById("any", folder)` and assert `IsInited` is false and `Paths.PublicGallery` equals the single entry "PublicGalleryFolder". Only the file content differs, "{ not json" versus "null". I am doing the same kind of tidy-up in the renderer tests, where two partial-config cases become one loop over formats. So I keep the first test, create the folder once, loop over the two JSON strings, overwrite config.json on each pass and run the same assertions. I then delete the null-specific test. A Theory with inline data would also work. The loop keeps the folder setup in one spot and matches the sibling change.

The one risk is that both inputs now share one folder. If `GetUserConfigById` caches per folder or per id, the second pass could get the first result and pass without reading the file. The assertions expect the same values for both inputs, so a cached result would go unnoticed. That behaviour still needs a look. The test must still show that each bad input falls back to defaults on its own.